The options registry-watch loop in RIPPopUpsOptions never actually waits for a registry change. It spins continuously, re-reading the counter and reopening the key on every pass until Globals.fUninstall is set. It should pause between passes, waking on a change or after a short timeout, so it stops burning CPU.

Right now the loop creates evWinMonReg and hands its handle to RegNotifyChangeKeyValue with the asynchronous flag set to true. That call returns immediately, and nothing ever waits on the event. So each pass runs straight into the next: the counter is re-read and hRegKey reopened as fast as the thread can go, until Globals.fUninstall flips. The fix is to wait on the event right after arming the notification. I cap the wait at 1000 ms rather than waiting indefinitely, so the loop still rechecks fUninstall at least once a second and can exit even when no change ever arrives. Switching to synchronous notification would block with no timeout at all.

The companion loop in the main RIPPopUps code has the same pattern with regResetEvent and is getting the same bounded wait. I should update the comment above the loop to describe the new behavior. A test should confirm two things: the loop reacts promptly after a value under the watched key changes, and with no change it makes roughly one pass per second instead of spinning.